The system menu code is full of casts that do nothing. Opening the system canvas, the save, option, load and stage-load sub canvases, and the title and quit confirmation messages all wrap the Instantiate call in an explicit (GameObject) cast. Instantiate already returns a GameObject when it is given one. Related game code has the same clutter: casts of null, ints and strings, and float-cast zeros. The noise makes these spawn calls harder to read and review. I want the redundant casts cleaned up across these scripts, with every canvas still spawning, positioned and stored exactly as it is today.

In this class, each system UI entry point loads a prefab by path. The path is built from a fixed folder plus a name plus StaticData.Canvas_Screen_Data. The prefab goes through Resources.Load(..., typeof(GameObject)) and is cast to GameObject. It is then passed to Instantiate at the origin with Quaternion.Euler(0, 0, 0). The result is cast to GameObject again before it is stored in StaticData.System_Canvas, StaticData.SystemSubCanvas or StaticData.Select_Message_Canvas.

The outer cast is the redundant one. Because the argument is already typed as GameObject, the generic Instantiate overload is chosen and returns that same type. The cast adds nothing but noise.

The inner (GameObject) cast on Resources.Load is different. That overload returns UnityEngine.Object. Without the cast, Instantiate would resolve to the non-generic version and return Object, and assigning that to a GameObject field would no longer compile. So I keep the inner cast and drop only the outer one.

I could rewrite these calls as Resources.Load<GameObject>(...), which would remove both casts. I'd rather not widen the scope, though. That is a separate choice from a pure cast cleanup, and keeping the load expression untouched makes each edit trivially reviewable. For the same reason I leave the position and rotation arguments exactly as they are.

The same cleanup applies in the GameManager partials and Inventory_UI:
- Float-cast literals like (float)0 and (float)-1 become plain 0 and -1. These arguments are typed float, so the int literals convert implicitly to the same values.
- (int) casts on values already used as int indices go away. This includes PlayerButtonInt indexing StageFriendArray and StageHeroArray, and set_i indexing the button arrays.
- (string) casts on strings go away.
- (string)null becomes plain null.

For TurnMessageObjectType == null, removing the cast should still bind to string equality. I probably want a quick check that the field is declared string. Likewise the array-length expression that goes through System.Array can become UseCharacter_Button.Length directly, since that is already an array.

Other scripts probably carry the same pattern and need a look. Whatever I touch should stay a behavior-neutral edit.

There is no runtime behavior to change, so the main check is that the project compiles without new warnings or overload ambiguities. After that, a smoke test should open each system canvas and sub canvas, and the title and quit messages. Each should appear at the origin, be assigned to the same StaticData field, and be usable by the code that follows, such as SetActive and closing. In the game flow, turn phase transitions that set TurnPhase to null and the event-phase check should behave as before.